The ribbon quick access toolbar has no way for an app to set the key tip text or the tooltip of its customize button and its overflow button. Apps that localize key tips, or that want their own tooltips, are stuck with whatever the template provides. Expose these four settings as public properties on RibbonQuickAccessToolBar: CustomizeButtonKeyTipText, CustomizeButtonToolTip, OverflowButtonKeyTipText and OverflowButtonToolTip. They should be settable from code and from styles.

RibbonQuickAccessToolBar already has IsCustomizeButtonVisible and a container override that uses BarsHelper. It has no public CLR accessors for the customize and overflow buttons' key tip text or tooltip. StandaloneToolBar already exposes an OverflowButtonToolTipProperty of type StyledProperty<object?>. That pattern fits here: string properties for key tips and object properties for tooltips, so a tooltip can be plain text or rich content. I'll write each accessor as a thin GetValue/SetValue pair over a StyledProperty on RibbonQuickAccessToolBar, so styles, bindings and the template can all use them. I won't keep the values in plain fields, because the template's buttons need to bind to them.

The static property registrations, and their defaults (probably localized strings), need to be in place. I still need to check that. The control template also has to bind the customize and overflow buttons' key tip and ToolTip to these properties. A null tooltip should simply show none. A test should set each property, read the same value back, and confirm the templated buttons reflect it.